The V2 order details test for a cash-equity limit order checks several things. It confirms that the orders-list row opens the V2 screen on the right market, that the limit tab is filled with the order's level and quantity, and that cancelling reaches the server. It never checks the chart on that screen. Nothing confirms that preparing the chart on the V2 details screen draws the order being shown at its price and quantity, or that no position is drawn. The end-to-end test should also cover the chart, so that a regression in the order details chart is caught.

Today the test resolves the details presentation object from the orders row. It asserts the selected limit tab's Price, Quantity and EditEnabled, and checks that UpdateOrderCommand cannot execute while nothing has changed. After that it goes straight to the cancel flow. The chart on the screen, MarketChartViewModel and its ChartData, is never prepared or inspected. A broken chart-preparation step for V2 order details would therefore pass unnoticed. The summary comment should also say that the chart draws the order.

I want to drive the chart the way the screen does, not set ChartData by hand. So I resolve IPrepareChartDataOnOrderDetailsV2Action from the Mvx IoC container. I cast it to IExecutionContextHolder and attach the details object under ExecutionContextKeys.DataContext, which is probably how the view binds its data context to the action. Then I await ExecuteGuarded, with the same kind of WaitAsync timeout the rest of the test uses, so a hang fails the test rather than blocking it. Building the chart view model directly would skip the action's own wiring, and that wiring is the part worth covering. This needs usings for the prepare-action interfaces, Core.Enums, and the execution-context namespaces.

The assertions should pin down three things. There is exactly one chart order. Its Quantity and Price equal the order's quantity and level, checked with the same 4m and level values already used for the tab. Positions is empty, because this user has only a pending limit order. I place this block before the cancel, while the order still exists. If it ran after the cancel, the order could legitimately vanish from the chart and the check would mean nothing.